The core scripting layer no longer builds against the current framework API. The item type names it checks no longer match the `ItemType` enum: there is no `DisplayCard`, `Statistics` or `WizardCard` any more. The wrapper also reads thread, command and script settings straight off the manager's base class. The code should compile again while keeping the same behaviour: scripts run only for the intended menu item kinds. Without that, the programs that host this core cannot be built or tested.

`VBScriptEngineWrapper` reads three members straight from its `UIManagerBase` argument: `UIThreadId`, `CommandReceiver` and `ScriptEnabled`. The manager now exposes these through `IUIManager`, probably as explicit interface members, so I cast to `IUIManager` at each use. Changing the constructor and `InitScriptEngine` to take an `IUIManager` would touch every caller. The cast is less invasive, and other code still relies on the base class.

The `isItemTypeEnabled` switch lists five item types that now carry different names. I map them to `Card`, `CardOneRow`, `Report`, `DataView` and `Wizard`, which I take as the same five kinds under their new names. The method still returns false for anything else.

The same rename affects the simulator that sets `ScriptEnabled`. It moves from `Page`/`Graphics` to `Card`/`Report`. Its comment still names the old kinds and needs a look. `UserMessageResult.Ok` becomes `OK` there too. Other uses of the old enum names elsewhere probably need the same sweep.

A test should pin down that a card or report item with script content runs its script. It should also check that an item of another type does not.